In the customer/supplier selector control, and in the details control built around it, the private field holding the current selection is named CorS. That is also the name of its type and of the namespace. A reader of a line like CorS.GetObject(...) or CorS.Id cannot tell at a glance whether it means the static lookup or the selected instance. The same clash appears in the ChangedCorS delegate's parameter. We want the code to read unambiguously. Public properties, events and selection behaviour must stay exactly as they are, so callers and screens are unaffected.

Today the selector keeps its current pick in a private field declared as CorS of type CorS, inside namespace CorS. Most uses are written this.CorS, but some are bare. SelectedObjectId's getter returns CorS.Id. TextBoxExtTextSelectedRow assigns this.CorS = CorS.GetObject((long)row["Id"]), so the same token on one line means the instance on the left and, through the static call, the type on the right. C# resolves this through its same-name member/type rule, so it compiles. The trouble is that meaning depends on context, and the next edit could easily pick the wrong one. The details control has the same field and the same pattern, for example WeiBaoS.IsWeiBaoNow(CorS.Id) in SelectedCorS.

I would rather rename the field than the type. Renaming the class or namespace reaches every file that uses CorS. Qualifying each use with this. or a namespace prefix keeps the trap for whoever writes the next bare reference. So the field becomes selectedCorS, which matches the public SelectedObject property it backs. The delegate parameter becomes corS, in normal parameter casing, so it no longer reuses the type name. The event, the delegate type and its parameter type stay as they are. Only a caller passing the argument by name would notice the parameter rename, and that is probably nobody, though it is worth a quick search.

Every read and write has to move together in both controls: the property getters and setters, the browse handler, the row-selected handler, the lost-focus handler, AfterSelectedCorS, and in the details control SelectCorS, SelectedCorS and UpdateCorS. Missing one would not always fail to compile, because a leftover bare CorS could still resolve to the type. So I need to check each site by hand and not rely on the build alone.

Behaviour must not change, and a test should pin that down. SelectedObjectId returns -1 when nothing is selected. Setting SelectedObject fills the text box without raising CorSChanged. Picking from the dialog raises CorSChanged with the new object. Picking a row still loads through the static GetObject. On lost focus, an empty selection clears the text, and emptied text clears the selection.